When the app receives a content-available remote notification while a user is logged in and data is still syncing, it does not handle it correctly. If the "all data loaded" preference has never been set, the wait loop probably fails instead of waiting. The background completion handler is also never called, so iOS never learns that the fetch finished. The app should treat a missing flag the same as "not loaded yet" and keep waiting. Once data is loaded, it should announce it and report new data to the system.

In the remote-notification handler, a logged-in push waits in a loop while `IsAllDataLoaded` is false. It logs "POST data is being synced..." and delays 500 ms on each pass. On every pass it reads the flag with `Convert.ToBoolean(Preferences.Get(Constants.IsAllDataLoaded, string.Empty))`. When the preference is absent, that call becomes `Convert.ToBoolean("")`, which throws a format exception rather than returning false. After the loop, the code sets `IsRunEventTrigger` and returns early when there is no alert text. The `completionHandler` passed in by iOS is not called along that path. The system is never told the background fetch ended, which can count against the app's background execution.

My fix is to read the flag with `bool.FalseString` as the default, so a missing value parses as "not loaded" and the loop keeps waiting. I could catch the parse error or switch to a typed bool preference instead. But the value is written elsewhere as the strings "True" and "False", so a string default that parses keeps the stored format as it is. I then call `completionHandler(UIBackgroundFetchResult.NewData)` right after setting `IsRunEventTrigger`, before the early return. That way both the silent path and the alert path report completion. The handler should still not fire while the loop is waiting.

For tests, I turn the logged-in push test into a theory over "False" and null for the preference. It captures the handler's result and checks three things:
- The result is still null while data is loading.
- It is `NewData` once the flag becomes "True".
- The "MobileAction Loaded" notification is scheduled.

In the silent-push test, a fixed 1.5 s wait is fragile next to a 500 ms polling loop. I will run the host until `IsRunEventTrigger` turns true instead. The launch tests have a similar fixed wait that I will tighten the same way.

The token handling also changes: it is derived from the token's bytes as lower-case hex, not from the NSData description text. The existing launch test's 64-hex-character check should still hold, though it needs a look. While in this test file, I also pin down that a document notification whose download cannot be completed prints an `[Error]` line rather than failing silently.